In the syllable-count challenge, the number card prefab's check mark shows from the start, so every card looks already answered before the player picks one. The check mark should stay hidden until a right answer is given, and the challenge should still play through to its end.

While building the scene, the Challenge_LIN_MAT_Count_Syllables setup adds a GridLayoutGroup to rectOptionsContainer. It then replaces letterPrefab and numberPrefab with templates ("Count_Syllables_Letter" and "Count_Syllables_Number") and gives the number card an Animator. It never touches the card's "CardCheckmark" child. That child is probably active in the template, so every instantiated card shows the mark right away. The card's own logic likely turns the mark on after a right answer, which only works if it starts off. So I will deactivate the child on the prefab once, using Child. I prefer this to hiding it on every spawned card, because all instances inherit the state. I will also extend the comment to describe the mark.

A test should play LIN_MAT_Count_Syllables_1 to its end. It should wait while blockInteraction is not false, then press one wrong card first (isCorrect false), then the right cards. That checks the wrong path and confirms that hiding the mark does not stall the flow.